In the repeat-item check in SBCheck.Model, the variable holding the `STLBBauExtension` element is named `xBogBauExtension`. That name does not match the element it holds and misleads readers. It should be renamed to match the element, with behaviour left exactly as it is.

The method that decides whether an item is a valid repeat item looks up the first `STLBBauExtension` descendant under `_STLBNS`. It stores that element in `xBogBauExtension`, returns `identifiedAsRepeatItemButNotValid` if the element is missing, and then searches it for an `Error` descendant. The prefix "Bog" matches neither the element name nor the namespace. Anyone reading the code might think a different element is involved. I'll rename the variable to `xStlbBauExtension` so it follows the element and the `_STLBNS` naming.

This is a pure rename. The local has only two uses, the null check and the `Descendants(_STLBNS + "Error")` call, and both get the new name. The queries, the null checks and the early returns all stay as they are, so no behaviour changes. Since the variable is local, nothing outside the method needs updating. Existing tests for the repeat-item path should pass unchanged, and no new test is needed.